When a series' ItemsSource contains equal items, a point's computed position and its label values can come out as if it were the first matching item. Each point should reflect its own place in ItemsSource, so that duplicate data values plot and label correctly.

Today the loops in this file walk series.ItemsSource while keeping an index counter. They call series.GetPoint(o) or series.GetPoint(o, xvc, yvc), which wraps any item that is not a Point in a temporary CartesianDataPoint. Nothing tells that path where the item sits. The series-side doc comment says equal items would all be found at the first one's position, so lookups that depend on position probably resolve to the wrong entry when values repeat.

The series is getting an optional trailing index parameter, defaulting to -1, on its GetPoint overloads. I pass the index I already track into both the converter and non-converter calls, in the Cartesian loop and the polar loop. I am not searching ItemsSource inside GetPoint, because that is exactly what fails for duplicates. The default keeps other callers compiling. Other callers are being updated to pass i + 1 for the next symbol, and the existing index where they have one. A test should place identical items at different positions and check that each yields its own point, with and without an axis converter.